Two things go wrong around the end of a fight. The end-of-fight ad is meant to appear at most once every 30 seconds, but today it appears after every fight, because the time limit starts over with each battle. Also, any won fight moves the story stage forward, even fights played outside story mode. Wanted: the ad limit holds across fights, a win still pays soulstones by difficulty exactly once, and only a story-mode win raises the story stage. Both screens should still report win or loss to analytics. The difficulty buttons should keep working unchanged.

Right now the battle scene builder puts `AddSoulstones` on the "Battle" object. That object is created fresh for every fight. So each fight gets a new instance, its `Start` subscribes to `UFE.OnGameEnds` again, and its 30 s ad guard starts from zero. The guard only stops repeats inside a single fight and never holds across fights. The fix is to put `AddSoulstones` under the persistent managers object, next to `DificultadManager` and `AnaliticsStoryMode`. Then `Start` runs once, there is one subscription, and the guard covers every fight. I could instead reset or store the guard's timestamp somewhere static and keep the component per battle. That leaves the repeated subscriptions in place and spreads one job across two places, so moving the component is the cleaner choice. I'll leave a short comment at the new spot saying why it lives there.

In `Result`, the win branch adds `ModifyStoryModeStage` with no check on the game mode. I'll keep the analytics split as it is, `AnaliticsSendWin` or `AnaliticsSendLose`, and add `ModifyStoryModeStage` only when `won` is true and `UFE.gameMode == GameMode.StoryMode`. `ElegirDificultad` doesn't belong in the scene-building file, so it moves to its own file. Its doc comment should explain that a button can call a method but cannot set a field.

Tests should pin down four things. First, wins at difficulties 2, 3 and 4 add 2, 3 and 5 souls. Second, a few fights a few seconds apart show only one ad, and a later fight shows a second. Third, a loss keeps the soul count and loads "Lose". Fourth, a non-story win leaves the stage at 1, while the analytics screen hits still record "Round WON" for it. The existing assertion that calling `EndGame` twice pays out only once should probably stay covered too. I also still need to check whether the guard applies to losses as well.